The import code in ImportCommServDB has built up small bits of noise that make it harder to read and trigger analyzer warnings. Examples are redundant casts in the SQL argument lists that write the SRM dump flag, stray "Non-applied members" regions, and a doubled semicolon. I want these tidied away with no change in behaviour, so the SQL that is written and the parsed configuration stay exactly as they are.

Several command builders in this file format an SQL statement from task fields. Each one passes a flag telling whether an SRM database dump is present, and each wraps the expression in an explicit int cast: task.SRMDBDump.Length > 0 ? 1 : 0. Both branches of that conditional are already int literals, so the expression's type is int and the cast does nothing. Analyzers flag it as redundant. Removing the cast leaves the value passed to the formatting call unchanged, so the generated SQL, and what ExecuteNonQuery runs, stays the same. I could move the flag into a helper or a bool-to-int conversion, but that would be a refactor beyond this cleanup. Dropping the cast at each of the four identical call sites is the smallest change with no behavioural effect.

The same pass touches other files. It removes the "Non-applied members" region markers around fields there and the stray second semicolon after the ScriptLocation assignment in the line parser. None of these alter semantics. The project should build with no new warnings. No new test is strictly needed, but an existing or quick check that the statements built for a task with an empty dump and with a non-empty dump still carry 0 and 1 respectively would pin the unchanged behaviour.